Across the COM wrapper classes, every method or property accessor that releases its temporary properties object stores the return value of Marshal.ReleaseComObject (or Marshal.Release) in a local called `garbage` that nothing ever reads. These locals add noise and probably trigger unused-variable warnings that bury real ones. The wanted outcome is wrappers that still release each object exactly when they do today, with no behaviour change, but without the dead assignments and the warnings they cause.

Right now each wrapper fetches an interface through this.Properties into a local such as `handler` or `properties`. It calls one native member on it (I, Z, AB, BB, CB or DB), then calls Marshal.ReleaseComObject on it and writes the returned count into `int garbage`. After that it returns the value it already captured, or nothing for setters. The count is never checked. The same pattern shows up in the dispose paths, where Marshal.Release(tempRawPointer) is called only after rawFFilterObject has been set to IntPtr.Zero.

The fix is to drop the assignment and keep the call as a plain statement. I considered using a discard (`_ =`) to say outright that the result is ignored. But a bare call is just as clear and does not depend on the language version the project builds with. I am not wrapping the release in try/finally or otherwise reworking it here, because that would change behaviour in a refactor whose point is to change nothing. One thing to take care of is the order of each statement: the return value or out parameters must still be captured before the release, and in the dispose paths the field must still be zeroed before Marshal.Release. Leaving every other statement in place handles this.

The same edit applies to every file using this pattern, not only this collection wrapper. A search for `int garbage` should come back empty afterwards. Behaviour is unchanged, so the existing tests should pass as they are. If any test is worth adding, it would check that a getter still returns the native value and that disposing twice still releases the raw pointer only once.